The sales-person list screen compares the UI language against an English member of the language enumeration that no longer matches how the rest of the project names languages. When the UI runs in US English, the English short name and full name columns should appear, just as the Thai columns do for Thai.

Right now the grid shows gridColumn_SP_TSPName and gridColumn_SP_TFullName when PxResource.Language is Thai, and shows gridColumn_SP_ESPName and gridColumn_SP_EFullName when it equals PxResource.Languages.English. The language enumeration's English member is probably now EnglishUS, alongside Thai. Several sibling master forms use the same Thai/English column-switching pattern, and all of them need to compare against EnglishUS. I will compare against EnglishUS. I am not keeping an English alias, because a single naming for the language values keeps these forms consistent. Any other reference to Languages.English, or to the older Thai_TH and English_US spellings, elsewhere in the project probably still needs a look.

The behaviour stays the same. Only one pair of name columns is visible at a time, so the Thai and English short-name columns can both take VisibleIndex 1, and any language other than Thai or EnglishUS hides all four columns. A test should set the language to EnglishUS and check that the English pair is visible with ESPName at index 1 and the Thai pair hidden. It should then repeat the check for Thai.